The USB4 Data_Reset error-recovery test writes enum values into its report text: message types, AMS names and origin types. It relies on the enum's default string conversion, so names like Data_Reset, GoodCRC, Get_Sink_Cap, Tester and UUT can show up in test names and descriptions in a form that is not stable or not the member's declared name. Reports are compared across runs and matched by readers, so these labels should always show the enum member's declared name. This should hold the same way across the other USB-PD test modules.

Most labels and descriptions in this validation class build their text by putting an enum value straight into string.Format or an interpolated string. That covers the "{0} command response check" names for the DRST.2#1 and DRST.2#2 results, the "UUT failed to respond" and "Tester failed to initiate" descriptions, the GoodCRC-failure message, the three "Check the AMS ... and confirm the failure" messages for Get_Sink_Cap, and the error-recovery timing message. That timing message includes stPDMessage.msgType, which is only known at runtime. Each of these calls the enum's ToString implicitly, so the rendered name depends on whatever that conversion yields.

The likely cause is that ToString does not reliably give the name we want in the report. One sign: the sibling Data_Reset test refers to MsgType.Data_reset, while this file uses MsgType.Data_Reset. That suggests the enum has more than one member that may share a value. When aliases share a value, the default conversion can return either alias, so the same check could be labelled differently depending on the enum layout. Assertion names and descriptions are what readers and downstream tools match on, so that instability matters.

I am routing every enum-to-text spot through a single helper, DeclaredName(), which returns the member's declared name. I am not hard-coding literal strings such as "Data_Reset" into each message. Keeping the enum reference means renames still flow through the compiler. Putting the rule in one helper means the fix can be applied the same way across the other USB4 and power-test files that are changing alongside this one. I am also not overriding formatting per call site or adding a custom format provider. Extension-method calls are easier to grep for and harder to miss.

Edge cases. For the runtime value stPDMessage.msgType, the helper only sees a value, not the identifier that was written. If that value is aliased, I still need to check how DeclaredName picks among aliases and confirm the choice is deterministic. Values that are not defined members, such as an unexpected message type decoded from a capture, also need a sensible fallback, probably the numeric value, rather than an exception inside a report path. The messages that take extra arguments, such as the round to 4 decimals for the millisecond value and the -1 passed with the GoodCRC description, must keep their behaviour. Only the enum portion of the text should change.

Apart from the enum rendering, nothing changes here: assertion IDs, result states, and the control flow that decides Fail, Incomplete or NS all stay as they are. The same treatment applies wherever enum values reach report text. In the other files that means OriginType, MsgType, ModuleHelper.DUTType and a TestCondition that previously used an explicit ToString(). Any remaining implicit conversions in further test classes still need a look, so the reports stay consistent throughout.

A test should build the DRST.2#1 and DRST.2#2 results and assert that the names read exactly "Data_Reset command response check", and that the Get_Sink_Cap and UUT descriptions contain the declared member names. It should also cover the helper directly. That means an aliased MsgType value, which should return the same name on every call, and an out-of-range value, which should not throw.